The engine no longer builds because the connection event delegates it relies on have been consolidated under new names. The SMS connection class still declares its status event and backing field with the old status delegate type, and it still imports a namespace it no longer needs. The class should compile against the consolidated delegate, so that callers attaching to its SMS status event, such as the connection wrapper that forwards it as its own SMS status event, use one consistent type across the engine. Subscription and removal must behave exactly as before.

Right now this class keeps a private field `ah` and exposes `OnSMSStatus`, both typed as `ConnectionOnStatusHandler`. Its custom add and remove accessors are lock-free. Each one takes a snapshot of the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`. It retries until no other thread has swapped the field in between. The delegate names across the engine are changing. The status delegate becomes `ConnectionOnStatusEvent`, and the error and receive delegates drop their `Handler` suffix. Elsewhere, the Errors import becomes a `using static`, which tells me Errors is a class holding nested delegates, not a namespace. Once the old status type is gone, this file stops compiling.

The fix here is a straight type rename. It covers the field, the event, and every local and cast inside both accessors. I'm keeping the CompareExchange loops exactly as they are rather than collapsing them into a field-like event. Their comments describe the concurrency behaviour callers rely on, and that behaviour is not what this change is about. I'm also dropping the `TeldaNix.Configuration.Dev` import, which probably only existed for the old delegate or is otherwise unused. I still need to check that nothing else in this file depends on it. I also need to confirm where `ConnectionOnStatusEvent` is declared. This file has no static import of Errors, so that type must be visible from the Engine namespace or from one of the imports that remain.

Everything that subscribes has to move to the same type. That includes the wrapper's `OnConnectionSMSStatus` declaration, and the `new ConnectionOnStatusEvent(ConnSMSObj_OnSMSStatus)` wrapping in the methods that open and close the SMS port. Remove depends on a freshly built delegate comparing equal to the one that was added, so both sides must use the same delegate type. Beyond checking that everything compiles, a test should pin down three things. Adding one handler twice raises the event twice. Removing with a new delegate for the same target and method detaches it. Removing a handler that was never added leaves the list unchanged.